When a .NET object is turned into a Lua table with `dotnet.totable`, its non-public property getters are copied into the table along with the public ones. For a `System.Uri` this puts internal members such as `PrivateAbsolutePath` and `Syntax` in the table. Only the public surface should appear, as it does for ordinary member access from scripts.

The property loop uses `GetRuntimeProperties`, which returns non-public properties too. The filter keeps anything with a getter that is not static, has no index parameters, and whose name has no '.'. So private and internal getters are read and stored as fields. That leaks implementation details into the table, and it probably risks exceptions or odd values from internal state. The simplest fix is to add a check that `p.GetMethod.IsPublic` to the existing predicate. I could switch to `GetProperties` with binding flags instead, but the runtime-reflection style already in use reads more clearly with one extra condition. Since `CanRead` is checked first, `GetMethod` is non-null when `IsPublic` is tested. Fields are handled by an earlier loop, and that loop's filtering still needs a look.

A test on `System.Uri` with "http://x/a" should pin this down. `AbsolutePath` should come through as "/a", while `PrivateAbsolutePath` and `Syntax` should come back as nil.